When a step scan runs over any main axis other than No.1, the saved data files put the wrong positions in the first column. Each row's position is built from axis No.1's GUI position plus the step offset, not from the scanned axis's start. So a scan over No.2, with No.1 parked elsewhere, writes positions shifted by No.1's location. The file should record the scanned axis's actual positions, matching the plotted points, so saved scans can be trusted and reloaded regardless of which axis is scanned.

The writer already labels the position column with AriesAxisNames[CygMainAxisIndex], so the header names the scanned axis. Each row's value, though, is Data.MotrorPositionsOnGUI[0] + Step. The offsets come from row 0 of CountData, and the base is always taken from index 0. When the main axis is No.1 the two agree, which is why the existing step-scan test passes. It only drives axis No.1 from zero. For any other main axis the base belongs to the wrong motor. The fix is to index MotrorPositionsOnGUI with CygMainAxisIndex, the same index the header already uses. I also need to reword the comment, which speaks of the "first GUI position", so that it names the main axis's start. I don't want to rebuild positions from the plot or change what the CountData rows hold. The offsets are right, and only the base is wrong.

The test needs a setup where the two bases differ. I'll send axis No.1 to 3000 with ABS_Exec and wait until it is idle. Then I'll select index 1 in MainAxis and run the same 300/100/50 step scan with auto-save on. It should still assert that the plotted X values are 50, 150, 250, and it should check that No.1 stays at 3000 while No.2 ends at 300. With the bug, the last numbered file's data rows would start near 3050. The test should read that file's lines and require the first field after the 6 header lines to be exactly 50, 150, 250, alongside the existing count of 9 lines.